The four small helpers in Main that adjust the player's health, armor, money and wanted level each read the value into a loosely named local and then write it back. Simplify them into direct compound updates, with no change in behaviour.

Right now AddHealth, AddArmor, Pay and RemoveWantedLevel each copy a property of Game.Player or Game.Player.Character into a local, then assign the sum or difference back. The locals add nothing. The names are also misleading: "bonus" holds the current health or armor rather than any bonus, and "pay" and "wanted" are vague. The clearer form is +=, or -= for money and wanted level, on the property itself. That still compiles to one get and one set on the property, so the reads and writes match the current code. Nothing is clamped either way, and any limits the game applies to these values are untouched.

I leave the method signatures and names alone, so callers need no edits. A test should confirm that each helper still moves its value by exactly the given amount, with health and armor going up and money and wanted level going down.